An installed app's whole folder under the app files path gets deleted whenever anything throws inside the AppListItem install check. This includes failures that happen after AppInfo.xml has already been read successfully, such as during the version check or image loading. The tile then drops back to "not installed", so the app has to be downloaded again. Only a genuinely unreadable install record should cause the folder to be wiped.

When AppInfo.xml exists, a single try block reads the installed info through GetAppInfoMap and sets dragDropEffect to Copy. It then carries on into CheckVersion(appnewversion) and, judging by its comment, LoadExistImage. The catch makes no distinction between these steps. It logs, calls Common.DeleteDirectory on the app folder, clears appVersion and appTimeStamp, and calls StartLoadImage(). So a transient error in the version comparison or the image step destroys a perfectly good installation. The deletion was only ever meant to handle corrupt install data.

I prefer a local boolean, infoLoaded, over splitting the try into two blocks or moving CheckVersion out. Setting it to true right after dragDropEffect becomes Copy marks the point where the install info counts as trusted. That keeps the existing structure and logging. The catch then runs the delete and reset only when the flag is still false. Later failures are still logged but leave the folder and state alone. The tile keeps its installed version, and the Copy effect set earlier stays in place.

One thing still needs a look. CheckVersion may already have called StartLoadImage(false), so I should check that the tile doesn't end up half-initialised after a late exception. A test should cover two cases. A corrupt AppInfo.xml should still delete the folder and reset the tile. An exception thrown from CheckVersion or the image load should leave the folder intact.